Several document-handling paths need small data-access helpers that are missing. They must read one document type by id, read the numbering record of a type for a given year, and list every document type with a mark showing whether it is offered for a given kind of entry. After a document is given a number, the stored numbering must move past it. Without these, entry and saving cannot look up type data or keep numbering consistent. A missing type or numbering row must be reported as "not found", not as an error.

At present this class has no way to read a single biztip or bizsorsz row into the tbiztipadat and tbizsorszadat structures that the callers fill by ref. It also cannot bring the numbering up to date after a document is numbered. The entry code probably also expects the full list of document types in the older tbiztipadat_regi form, with van held as a number. BizRogzBizonylatSelectSqlAllit only returns the types that are offered. I am adding these pieces next to similar readers elsewhere, such as the product and unit readers that work from a passed-in webkalmarEntities.

For the readers I keep the convention those neighbours use. The id field in the output is set to 0 first. If the row is found, the fields are copied over. The method returns true either way and returns false only when an exception is thrown. This lets a caller tell "no such type" or "no numbering for that year" apart from a database failure without a second query. The bizsorsz lookup is keyed on both biztipid and ev, because numbering is per type and per year. For biztip, mozog is nullable, so a null becomes 0 before conversion to short. On a hit, van is set to true.

For the full type list I do not write a separate query to work out which types are offered. I call BizRogzBizonylatSelectSqlAllit and treat a null result as an empty list. Then I walk wkdc.biztip ordered by biztipid and set van to 1 when the id is in the offered list and 0 otherwise. That way the rule for what counts as offered lives in one place. This list uses the instance wkdc, not a passed-in context, because it only reads and is private.

For Bizsorszvisszair the naive version would just store bszam + 1. That would move numbering backwards when an older or lower number is written back. Instead I advance only when the stored bszam is less than or equal to the number just used. A lower number leaves the value alone. An equal one still advances, since that number is now taken. A missing numbering row returns false rather than creating one. I take the context as a parameter so the update can run within the caller's own unit of work. Callers that assign numbers should be checked to make sure they call this after the document is stored.

Tests should cover the following. For a type id that does not exist, EgyBiztipkiolvas returns true and leaves biztipid at 0. A found type copies nev, besorolas, iranya and mozog, with null mozog giving 0. EgyBizsorszkiolvas finds the row for the right year and reports 0 for another year. Bizsorszvisszair leaves the number unchanged for a lower bszam, and for equal and higher values it stores bszam + 1. It returns false when the row is absent. The type list comes out ordered by biztipid, with van 1 exactly for the offered types and all zeros when the offered list is null.